In the evaluation view, the grid comes up without its data columns even though headers and number styles are prepared for them. Separately, when a grouped block runs to the end of the table, its range stops one row short, dropping the final row.

The column setup loop builds each colAusw. It takes the header from the first row of Global.gAusw.cData and applies sleNumbCol when the second row marks that column as isBetrag. It then never adds the column to grd.Columns, so the configured columns are thrown away and the grid is missing them. Adding the column at the end of each loop pass is enough, because the header and style are already set by then.

The range scan starts iParentRow at j+1 and walks forward, but its bound is Count-1. Its own comment admits that the last row is never reached. A block whose exclusive end is the end of the table therefore loses its last row. Raising the bound to Count lets the scan run to the end. Any index inside the body then stays at most Count-1. The body tests mRows[j] rather than mRows[iParentRow], which is worth a look. A test should cover a final level-0 block that reaches the last row, and a grid that gets one column per data column with the amount style where it applies.